In the built UI scene, two things misbehave. Dragging the grid panel's drag area does not move the grid, because the drag and spring behaviour is not on the grid panel. The how-to button does nothing, because the how-to panel is inactive when it is pressed. Both should work as they do in the designed game.

Right now the scene builder puts DraggablePanel and a disabled SpringPanel on the "Drag Area" object. The area has a widget and a collider, and m_GridPanel is set to the group. Those components probably expect to sit on the panel they move. The collider that receives the touch is on the drag area, though, so it needs to pass drags on to the panel. I'll move DraggablePanel and SpringPanel onto the group. On the drag area I'll add a DraggablePanelContents whose m_DraggablePanel points at that draggable. That matches the NGUI pattern of a contents object forwarding to its panel, and it avoids a custom hack.

The how-to button is currently wired through Button(...) with the "Panel HowTo" object as the message target and "Open" as the message. A message sent to an inactive GameObject never arrives. I'll pass null for the target and message instead, and add an EventDelegate to the button's UIButton onClick that calls Open on the panel's UIHowTo component directly. That works whether the panel is active or not. A test should press the how-to button and confirm the panel opens. It should also drag the area and confirm the grid panel moves, and check that SpringPanel still starts disabled.